When the series service can't be reached, ConsultarSeries fails silently. It swallows every error and leaves Resultseries at its old value, or null if no call has succeeded yet, so callers can't tell an outage from an empty result. Service and JSON errors should reach the caller, with Resultseries keeping its previous value.

Right now ConsultarSeries wraps its work in a catch(Exception) with an empty body. An unreachable endpoint or bad JSON is therefore indistinguishable from an empty result. A lower helper in the AtcudSeries namespace does the same thing a different way, catching every exception and returning null. My fix is to rethrow with a bare throw in both places, so the original exception type and stack trace survive and Resultseries is never assigned on failure. I prefer this to wrapping the error in a custom exception or adding a status flag, because callers can then catch the real WCF exception type. The doc comment on ConsultarSeries also has to change to describe the new behaviour.

The test has to pin down that an unreachable service throws EndpointNotFoundException. Endpoint configuration is read from the app config. To point at a dead port without disturbing other tests, I copy the config with ":8731/" replaced by ":8739/". I then run the call through DoCallBack in a separate AppDomain that uses that config file, and afterwards I unload the domain and delete the temp file.